Two helper comments in the GameTests class describe test setup in terms of "jobs" ("planning is its own job", "as the base job does"). That wording is unclear, or has gone stale, for anyone reading the tests. The comments should say plainly how each helper sets up its state.

PlanCrewedMission takes a mission up to training, with payload and vehicle built, a hired astronaut assigned and a launch some months away. Its comment says planning is "its own job", which reads like an unexplained internal term. What it means is that planning gets its own tests. BuildAstronautTraining's comment says the building is researched and built "as the base job does". That points to some other flow and hides the fact that research in this helper is probably done by cheat. A reader can't tell how the state is reached without digging through the body.

I'll only reword the two comments. The helper bodies stay as they are, and I won't rename anything. Since I'm claiming the research happens by cheat, I should check the BuildAstronautTraining body to confirm that is what it does. There's no behaviour change, so no test needs to pin anything down.